When a content control is tagged with a list field (such as LINES.ITEM) but placed outside any table in the Word document, refreshing does not fill it in. It should show the value from the list's first record, so users can show a single line's data in running text.

In the existing refresh test, tagged controls like STATUS and AMOUNT take single values, and list fields fill table rows with Item, Quantity and Price. A control tagged LINES.ITEM that sits in plain text outside a table is probably not handled by the binding logic today: it only resolves list paths inside a table context, so such a control stays as its original text. I want the simple rule that a list path outside a table resolves against the list's first record, rather than failing or joining every record, because one value fits a text control.

The test opens the ORD0004 details document with the text "First item", adds a text content control over range 0 to 10 tagged LINES.ITEM, clicks refreshButton and expects exactly "A103", the first line's item. The binding code still needs a look to find where list paths are resolved and add the fallback. An empty list probably needs attention too.